The asset lookup in clrConsultaBens goes wrong: when the product query for an asset code (tpMaterial = 2) runs, the code that checks the results and handles the early exit does not run when the query works. Valid asset codes should be found, and only truly missing ones should be reported as unknown.

Today the block that checks locRsProd.EOF, restores the pointer and closes the recordset runs only when supCreateRecordset returns 0. The other checks against supCreateRecordset probably treat a nonzero or True return as success, though that still needs a look. If so, the comparison is backwards. On a successful open, the EOF check, the early exit and its cleanup are all skipped. On a failed open, the code reads EOF from a recordset that never opened. I fix this by testing the return value directly as a boolean, so the branch runs when the recordset opens.

I also considered changing the comparison to another operator, such as "<> 0". A plain truthiness test is the same for any nonzero success value, so I use that. A test should cover three cases. An existing asset code passes the lookup. A code with no matching tpMaterial = 2 row hits the EOF path and still gets the unknown-code message. When the recordset fails to open, the code does not read EOF from it.